The signed-in upload check in the game's scripted run does not upload a real level. It fills in the custom-level settings by hand right after the main-menu checks, before any level has been built, so the online listing proves little. Saving an editor level to a slot and loading it back is also never exercised. The run should build the level in the editor, save it to a slot and load it back, then upload that level. The online listing should show how many objects each level carries, so the uploaded content can be checked.

Right now the script runs the account block straight after the main-menu checks, and only when `args.Length == 3`. It signs in through `UserAccountManager` and `SignInUI`, checks `MyAccountUI`, and triggers a cloud sync. Before opening `UploadLevelUI` it assigns `CustomLevelManager.levelPlayerCountry`, `levelEnemyCountry`, `levelStartMoney` and `unitsAndFireSupportInclude` directly. The editor section comes much later. It places objects, sets the battlefield difficulty and plays the level, and the level is never saved anywhere. So the upload sends settings invented for the test rather than a level the editor produced. The online listing then prints only the name and creator, which cannot show whether any content made it up.

The root issue is ordering. The upload runs before anything exists to upload. I don't want to just keep the block where it is and set more statics by hand. That would still skip the save and load path, and that path is what a real player goes through before uploading. Instead I'll move the whole sign-in, sync and upload block after the editor play-through, and drop the hand-set `CustomLevelManager` values. The comment on the upload then says it uploads the level loaded back from its slot.

In the editor section, after the difficulty radio button and before `PlayButtonClicked`, I'll save the level with `EditorScene.SaveInSlot("Hill 304")`. I still need to confirm that helper does what its name says. Then I go through `SaveLoadManager`: activate `LoadGamePopup`, and call `ShowLoadLevelPopup` on its `LoadLevelsMenuManager` with the key of the first `LoadSlotUI` under it. Then `LoadGamePopupUI.LoadGameBtnClicked()` runs, and a short `EngineLoop.RunFor(0.1f)` follows. Printing the name stored under `SaveLoadManager.loadLevelKey + "name"` and the `SaveLoadManager.objectsPlaced.Count` shows that the round trip kept both the name and the objects. Loading before play also means the play line afterwards describes the loaded level.

The account UI is found with `FindObjectOfType`, and probably lives in the menu scene. So after play I'll call `SceneManager.LoadScene(0)` and let the loop run for a tenth of a second before looking anything up. One assumption needs a check: that the loaded level's data and the editor's settings survive the scene change. They are probably held in static state, which would carry over. If not, the upload would send an empty or default level, and the new object count in the listing would expose that.

A few edge cases. Without three arguments the account block is skipped, but the save and load still run, so that check now runs offline as well. `GetComponentInChildren<LoadSlotUI>()` takes the first slot. That is only the one just saved if the save lands there, so the printed name guards against picking the wrong slot. The menu's sound and music toggles now run before any sign-in, so any logic they share with the account flow runs in a different order. In the listing I'll parse each `LoadedLevelData` with `SimpleJSON.JSONNode.Parse` and print its `Count` as the object count. If a listing's data is empty or malformed, the parse might throw or yield nothing, and that would also be worth seeing.

The expected output should pin down three things. The saved name must read "Hill 304". The loaded-back object count must match what was placed in the editor. The listed "Hill 304" by the signed-in user must show the same, non-zero object count. A failure in the upload step should still be visible on its own, through the success-popup line.